In the color group editor, when two rows share the same value and one is edited back to that shared value, the editor does not report it as taken. A row's own last valid value should count as taken if another row also holds it, so duplicates are flagged correctly.

Right now IsValueTaken returns false whenever the candidate value equals selfLastValidValue. Otherwise it asks whether any row in Colors has that LastValidValue and either has no error or is a duplicate of a valid row. The short-circuit assumes the row's own value can never clash. That breaks once two rows already share a value: neither row sees the shared value as taken, so the duplicate goes unflagged. Simply dropping the self check would be wrong the other way, because the calling row itself would count as a holder, and every unchanged value would be reported as taken.

So I count the holders with the same predicate as before. When the value equals selfLastValidValue, the caller is probably one of those holders, so the value is taken only if there are more than one. Otherwise a single holder is enough. An edge case: another row whose last valid value merely matches by coincidence should count, and it does. Tests should cover a lone row keeping its own value (not taken), two valid rows sharing a value (taken for both), and an errored row only counting under IsDuplicateWithValidRow. The doc comment needs updating to match.